On the ice cream shop's kitchen tab, if I start the Ice Tea Dispenser's last upgrade step (1800 gold, 10 gems), switch to the food tab while the upgrade effect is still running, then come back and tap upgrade again, it takes gold and gems a second time even though the card is already maxed. A card at its top level should never charge again, whatever tab switching happened during the effect.

In each food and kitchen upgrade class, upgradeClick checks both balances against the displayed coin and gem costs. It then, while upgrade is below 4, disables UpgradeButton, increments upgrade and charges. The cards top out at 3, and FoodUpgrades01's comment says the other cards rely on the button being hidden at the maximum. That assumption probably fails when the tab is left during the effect: the coroutine is likely cut off before the card reaches its finished state, so on return the button can be tapped again. Because 3 is still below 4, a second charge goes through and upgrade goes past the cap. I'll make the limit itself stop it by changing the guard to upgrade < 3 in FoodUpgrades01, 02, 04 and 05. Restoring the button's state when the panel comes back would only cover this one route, while a guard at the point of charging covers every route. Steps below the top level still pass the guard, so they charge as before. FoodUpgrades01's comment about relying on the hidden button no longer holds and gets trimmed.

The test sets the kitchen card to level 2 with 5000 gold and 50 gems, and checks the shown cost is 1800. It taps upgrade, switches to the food tab and back, taps again, then waits. It then pins the level at 3, gold at 3200, gems at 40, the Xp element hidden and no exceptions.